Several map tests repeat the same opening. Each one creates a new project, writes a head.asc grid with h = 100 − 0.001 x, and adds that grid to the host's map as the first statement inside its UI block. Because the same three steps are copied into four tests, any change to the base map has to be made in four places, and the setup is mixed in with the actions each test is really exercising. I want that shared setup stated once, so each test reads as only what it checks. Test behaviour must not change.

Four tests in MapTests start the same way: GridExtentDrawnOnMapAndWrittenBack, CustomShapesDrawnOnMap, PickedPointGoesToTheDialogThatAskedForIt and BoundaryLineDrawnOnMapAndPlotted. Each calls NewProject with a short name, calls WriteGrid("head.asc", Function(x, y) 100 - 0.001 * x), and then, as the first statement of its UI.Run lambda, calls Host.Main.Layers.Add(Path.Combine(dir, "head.asc")). Only the project name differs between them. The layer add sits inside the same UI.Run as the test's real actions, so the setup and the thing being tested are mixed together.

I'll add a private helper, NewProjectOnHeadMap(name), next to NewProject. It calls NewProject, writes the grid, adds the layer in its own UI.Run, and returns the form. I'm adding a new helper instead of changing NewProject because NewProject probably has other callers that don't want a head grid on the map, and tying a fixed grid to every project would change them. A helper that takes the grid function as a parameter would be more general, but all four callers use the same gradient, so that flexibility isn't needed yet. I'll add a short comment above the helper stating the gradient so readers of the tests know what map they get.

The point to check is moving Layers.Add out of each test's UI.Run and into a separate UI.Run before it. Afterwards the layer is added in one UI-thread call and the test's actions run in a later one. The order is the same, and I expect the map state to match, since adding a layer should finish synchronously on the UI thread. I still need to check that nothing between the two calls depends on them sharing a lambda, such as a pending redraw or extent change.

PickedPointGoesToTheDialogThatAskedForIt registers UI.Answer for dlg_Theis before its UI.Run. Putting the layer add first in the helper does not open that dialog, so the answer still waits for the menu click. BoundaryLineDrawnOnMapAndPlotted likewise registers its "Select the output File" answer after setup and before the run, and that is unaffected. The local declarations of a and b in that test also stay where they are.

No new test is needed. The four existing tests are the check, and they should pass unchanged. The grid extent written back to the main window, the shapes drawn, where the picked point goes, and the boundary line shapefile all depend on head.asc being on the map with that gradient, so a helper that got any of this wrong would show up as a failure. Two other tests nearby may repeat the same opening, and they are worth a look afterwards. I'll convert only these four for now.